The reward screen's sign-in and activity flows have no end-to-end coverage in the game test suite. Nothing checks that a week-sign or month-sign day can be claimed and pays its coins, that a day not yet open is refused, that a month re-sign costs crystals and marks the next missed day, or that the activity tabs (open-server, power race, PvP rank) appear only within their dates and grant, refuse or reject rewards correctly. We want tests that drive these screens the way a player does, so regressions in signing and activity rewards are caught before players hit them.

The test class already covers achievement rewards. It uses a veteran player, opens a panel with Open<T>, collects list rows with Rows<T>, clicks them, and checks player state with Until, which polls until a condition holds or a timeout passes. The reward panel is built the same way: content panels are indexed in m_ContentPanel, and tabs are switched with OnFunctionClick. Nothing exercises the sign-in tabs or the activity tabs yet, so I am adding two facts, numbered as jobs 39 and 40 like the existing ones.

For the week sign, I want to pin down the starting state, the claim, and the refusal. There are seven day items. Only day 1 shows its sign marker. Clicking day 1 sets m_weekSignFlag to 1 and adds 500 coins. After that the mask shows on day 1. Clicking day 2 must not change the flag. For that I call Until with a short timeout and expect false, because the server should simply refuse. These amounts come from the test fixture data, which I still need to check matches what the tests assume.

The month sign is harder, because the confirmation UI, SignRewardTips_Normal, is internal to the game assembly. I can't reference its type. Instead I reach the panel through the UI manager by its UI_NAME, find children by path, and press its buttons with SendMessage, the way NGUI dispatches clicks. The rows are four days each, so the row count is the reward data count divided by four, rounded up. From the tips I want to pin down these things: a day not open hides Button_OK, while day 1 shows it with "300" in Num; OK sets m_monthSignFlag to 1, credits 300 coins, marks the day signed and closes the tips. The re-sign takes the first past unsigned day for 10 crystals and leaves the flag at 3. On the 1st of a month there is no past day, so that part only runs when DateTime.Now.Day is greater than 1. I'd rather branch than fake the clock, since I'm not sure the server accepts an injected date.

For the activities, the tab list should include eOpenServer and ePowerRace but not ePvpRank, because the PvP rank activity is outside its dates. I compare FunctionInList.m_FunType by name. The open-server activity has a single row with the button shown and progress "[b]1/1[/b]". Claiming it sets m_OpenServerRewardFlag and adds 1000 coins. I re-query the row afterwards because the list may rebuild after the claim. The power race row hides its button and shows its requirement text. Clicking it anyway must leave m_PowerRaceRewardFlag at 0, which means the server refuses it.

The row past its end date is the edge case that catches the client-side guard. I still switch to ePvpRank through OnFunctionClick even though it is not listed. I pick the row whose m_data.m_activityKey is "pvp_rank|2", click it, and expect the item itself to put up "活动已经结束，亲！". I read that through Notes(), which probably collects the client's notice messages.

Other files need a look too. The test fixtures have to give the veteran a power below 1000, open-server progress already met, and a pvp_rank activity with dates in the past. The members these tests touch, such as OnClicked, OnResignClicked, m_data and the marker sprites, need to be reachable from the test assembly. The Linq using may also be missing here. Where a claim succeeds, I include GameStart.Tail() in the assert message so the server log shows up on failure.